Several test classes each carry their own copy of the login taps, the "tap every spot" loop and the spot path. The copies have already drifted: one waits 2 s after login and another 3 s. The tests should share one login and one level-win step so that they cannot drift again.

Right now LevelTests.Start taps the WXLoginPlane toggle and login button, then waits 3 s. Win loops over Spot(i) while Host.FindPath finds it and then waits 4 s. That 4 s covers the settlement after 1.5 s plus its plain claim 2 s later. AdTests has its own Login and WinLevel, and UnstartedPartsTests has a LogIn that waits only 2 s. The Play harness is the natural home for these steps, since every test already holds a Play.

The plan is to give Play a LogIn, a WinLevel that taps every spot and waits 2 s, and a static Spot(i). LevelTests can then call those. Spot stays as a thin private wrapper, because the level tests still address individual spots. The total wait in Win must not change. WinLevel already waits 2 s, so Win adds only the 2 s for the plain claim, and its comment needs to say that. The other test classes switch over in the same change. A level test that wins and then checks the claimed markers should still pass with the same timing.